Two things in the tray form do not work. The user-process timer fires but does nothing, so no windows get checked and no savings from suspended user applications are counted. Also, the autostart entry the form writes on every launch does not point at the program's executable, so the Windows autostart entry is wrong. Both should work: background windows get handled and the savings reported, and autostart names QuickSleep.exe.

Today the constructor calls `autostart.SetAutoStart("Quicksleep")`. From the new test, the string seems to be appended to a path to make the Run value `ESSaverPUE`, so the value ends in "Quicksleep" and not in the executable's file name. I should pass "\QuickSleep.exe" so the value ends with `\QuickSleep.exe`. The test should assert exactly that suffix on the registry value. I'll also update the comment above it.

`timerproces_Elapsed` has an empty body, and the form never creates a user-process monitor. Where `energyscheme` and `processmonitor` are set up, I'll construct `userprocessmonitor = new UserProcessMonitor(essaversingleton.Threshold)`. The timer handler then calls `Update`, `Suspend`, and assigns `CalculateActiveApplicationSavings()` to `processmonitor.TotalkWhSavedUserProcesses`. I'll wrap this in a try/catch that swallows errors, because a timer thread should not kill the tray app. The catch also covers a tick that arrives before the monitor exists.

The application-list loop in the other file stops one short (`Count - 1`), so the last window is skipped. That needs fixing too. The test should open two windows, one of them focused, invoke the handler, and assert that the unfocused window's application is marked `Suspended`.